In the skill list plate, several local variables have names that say nothing about what they hold. A boolean called `flg` decides whether the equip button is live. Two unrelated integers are both called `num`: one picks the skill icon sprite, the other is the updated owned-skill count written back to PlayerPrefs. Anyone reading the setup or the equip path has to trace each one to learn what it means. I want these locals renamed so their purpose shows where they are used. Behaviour, labels, colours and saved values must stay exactly as they are now.

In the setup method, `flg` starts false and becomes true when `SkillData.SkillQiteUnit[skillID, index]` equals 1. After that it controls two things. In both the Japanese and English branches it picks the equip label ("装備" / "Add") when the earlier remove/unlock checks do not apply. It also decides whether `buttonObj` is enabled and whether it takes the first or second pair of `buttonColor` entries. So it really means "this skill can be equipped here", and `canEquipFlg` says that while keeping the flag-style suffix the code already uses. The first `num` in that method is read from `SkillData.SkillDatas[skillID, 0]` and only builds the `skill_Icon_` sprite name, so `iconNum` fits it. The second `num` is in the equip handler. It is the PlayerPrefs `HaveSkill` value for this skill minus one, written back after the slot is set. `haveSkillCount` names it correctly as the remaining owned count.

I am not touching `SkillQiteUnit` or `langage`, even though their spelling is odd. They are probably members of other classes, and renaming them would spread the work beyond this file. This job is limited to locals. Local names cannot be seen outside their methods, so nothing else has to change.

The risk is low, but I need to catch every use of each name, including both language branches and the colour block. If one is missed, the compile fails rather than the behaviour changing silently. Any test should confirm that nothing visible changes. The button text, its enabled state, its colours, the icon sprite name, and the `HaveSkill` and `skill{index}_{pos}` PlayerPrefs values should all match what the current code produces, both for a skill that can be equipped and for one that cannot.